A freshly added task configuration ships with a default task named "Task". When a POU such as PLC_PRG is assigned to that default task, the task configuration's language model should contain a call pou for it that invokes the POU and carries no errors. Today this case has no test and may not work.

The existing tests in this class exercise task configurations built through helpers like AddMainTask. The path a user actually takes is different: add a task configuration under the application, keep the default child named "Task", and attach a program to it. I suspect the generated model mishandles this default task, perhaps by failing to call its POUs. I want to pin that path down explicitly and not rely on the helper. The test adds PLC_PRG, adds the configuration via TaskConfigFactory, finds the child "Task", and adds a POU entry to ITaskObject.POUs through GetObjectToModify and SetObject.

The assertions read the configuration's ILanguageModelProvider output. The model must contain no "{error" text, and the pou named "CallTask__Task" must have a body containing "PLC_PRG();". That name assumes the call pou is named from the task name, which I still need to confirm in the generator. Any fix for the default task probably belongs in the task configuration model generation, and I need to check that code too.